The vertical scrollbar on the monitor tab has too small a range. Users cannot scroll far enough to reach the lower digital channel monitor panels, so some channels stay partly or fully hidden. The scroll range should cover every digital channel panel.

The maximum of vScrollBar_MonTab is set from the Y position of groupBox_Mon_Spr plus 15, plus a term for the digital channel panels. That term subtracts the height of the last D_ChMonSetting entry from DIGITAL_CH_INI_MAX, when it clearly should multiply them. With a channel count and a panel height in pixels, the subtraction gives a small or even negative value. The range ends up shorter than the stacked panels, or even shorter than the group box offset, so the bottom channels can't be reached.

The fix is to replace the minus with a multiply, so the term becomes the channel count times one panel's height. This assumes all D_ChMonSetting panels share the height of the last one, which is probably true but worth confirming. I'm not touching the base offset or the extra 15. A quick check should confirm the scrollbar now reaches the last channel panel, and that the range isn't so large that the view scrolls into empty space.